Choosing replay for a PvP battle log entry does not actually play the recorded battle. Mission start always begins a fresh recording, so a replay never uses its stored record. A replay should reproduce the recorded attack, unit moves and ending included.

Right now MissionStartPhase resets the wave state and always calls Recorder.GetObject().StartRecord(). In a PVP_REPLAY battle that leaves the Recorder in record mode, so the replay data fetched from the log is never loaded. The record has to be imported at mission start, and the mission then must not begin recording. I am putting a static helper on PvP.BattleSide. It returns true only when battleMode is PVP_REPLAY and the Recorder accepts the replay record data. MissionStartPhase calls StartRecord only when that helper returns false. If the import fails, the battle still records as it always has, so ordinary battles are not affected.

This change alone is not enough. The input phase has to run the recorded commands on the user's turn and apply the collected move, which needs m_moveDataList to be reachable. EndInputData should be recorded only for user turns. The replay also needs the recorded random seed. A test should run an attack, surrender, then replay it from the log and check the same field positions, PLAYER_LOSE as the result, and a return to the record screen.